The General page has nothing to show beyond a set of component properties. Its constructor takes the config, the app path provider, the dialog service and the extension, and then ignores them. Nothing on it reaches the saved component options, so the page cannot present the ClickTo action choices or the related settings.

The page should give its view direct access to the persisted component options. It should also offer the full list of ClickTo actions to pick from, so that switches and choices the user makes there are stored in the config and read back by the features.

Right now `GeneralPageViewModel` is a `ReactiveObject` with an empty constructor and a long list of nullable init-only properties, one for each feature: `RoomAvatarsController`, `ChatComponent`, `ClickToController`, `RoomEntryComponent`, `DoorbellComponent` and so on. The constructor parameters are dropped, so the view model keeps no handle on the config. A binding for the ClickTo action or the friend-skip option has nothing to attach to. Every type is also written fully qualified, which makes the file hard to read.

The need comes from how the features now work. Components derive from a common `Component` base whose `IsActive` reads from and writes to `config.Value.Components.Active`, keyed by type name. `ClickToController` reads `ClickToAction` and `ClickToSkipFriends` from `config.Value.Components`, and `AntiIdleComponent` reads `AntiIdleInterval`. The per-feature switches can already bind through each component's `IsActive`. The options live on the components config object, though, so the page needs an `Options` property that returns `config.Value.Components`. It also needs an array of every `ClickToAction` value, from `Enum.GetValues<ClickToAction>()`, for a picker.

I'll move to a primary constructor so the config parameter is captured and usable in the `Options` getter. I'll keep `Options` as an expression-bodied getter rather than caching the object once. That way, if the provider's `Value` is swapped out, the page follows the current instance. I could copy each option into its own reactive property on the view model, but that would duplicate state the components already read straight from config and would need sync logic. Binding directly to the config object is simpler. The downside is that `ComponentsConfig` probably doesn't raise change notifications, so outside edits may not refresh the view. That's worth a look, but the page is the only editor. The app path provider, dialog service and extension stay in the signature because the DI registration probably resolves with them. I'll add `using` directives and shorten the property types, without changing which component properties exist or how they are named.

Edge cases: the component properties are still nullable and init-only, so the view must handle missing ones. `ClickToActions` is computed once per instance, which is fine for an enum. The fallthrough to Bounce in `ClickToController` means any action value without its own case acts as Bounce. The picker should list exactly the enum's values so the user never picks something the switch silently treats as Bounce. I also need to check the place that builds this view model and fills the init properties, and the XAML bindings that should now point at `Options.ClickToAction`, `Options.ClickToSkipFriends` and `ClickToActions`.

A test should construct the view model with a fake config provider and check three things. `Options` returns the very same object as `config.Value.Components`. `ClickToActions` contains every `ClickToAction` value. Setting an option through `Options` is what `ClickToController` then observes.